The CSV export of a DataGridView works correctly, but its writing code is cluttered. It builds a throwaway row object that is never used, keeps a temporary variable for each cell value, and has stray blank lines. The code should be tidied so it is easier to read, and the output must stay byte-for-byte the same.

In the export routine, `dr` is initialised with `new DataGridViewRow()`. That object is probably overwritten with each grid row before any cell is read, so it is never used. Each visible cell's value is also copied into `value`, passed through `MakeValueCsvFriendly` into `retVal`, and only then written. There are stray blank lines around both spots. I want to declare `dr` without creating an object, and write `MakeValueCsvFriendly(dr.Cells[i].Value)` straight to `swOut`. The same tidy-up is going on in neighbouring helpers, for example where the SCR builder's variables are being renamed to match what they hold.

The behaviour must not change. The `RowCount > 0` guard stays, so an empty grid still writes nothing and leaves the writer open. The `;` separator before every visible column except the first is untouched. Dropping the initialiser only compiles if `dr` is definitely assigned before it is read, and the compiler will check that for me. A test should export a grid with hidden columns, nulls and DateTime cells, and compare the output with the current output. A second test should confirm that an empty grid produces no output.